In the click handler that accepts a new 2D automaton rule, the local variables carry names that do not match what they hold. The comparator is called "cuvaniKomparatori", the action "duzaOcjena", and the mutation and comparison objects are swapped into unrelated Croatian names. The result value is called "resultObject". This makes the handler hard to read and easy to get wrong when building the rule. The locals should be named after the rule parts they represent, and behaviour must stay exactly the same.

The handler button_RuleAccept_Click reads the rule settings from the form's controls. It looks up the comparator key whose display string matches comboBox_RuleComparator and parses the action from comboBox_RuleAction. It reads the compare value, the mutation object, the comparation object, the result value and the neighborhood radius. If activeAutomat.ActivObject is not null, it passes all of these to the Rule_2D constructor. The trouble is naming. "duzaOcjena" reads like "longer grade" and "cuvaniKomparatori" like "saved comparators". "vrijednostiObjekata" holds the mutation object, and "resultObject" holds an integer value, not an object. Anyone checking the constructor argument order against these names has to trace each one back to its control.

I'll rename each local after its control or its role: comparator, action, mutationObject, comparationObject and resultValue. That matches the control names (comboBox_RuleMutationObject, comboBox_RuleComparationObject, numericUpDown_RuleResultValue). The constructor call stays in the same argument order. I'm not touching opcijeKomparatora, because the task is only about the values fed into the rule. Renaming the dictionary can come later.

Everything else stays the same: the FirstOrDefault lookup, ParseEnum, the casts, the null check and the call to UpdateRulesListView. The locals are scoped to this method, so nothing else needs changing. A quick check is enough: add a rule through the form and confirm that the rules list shows the same comparator, action and values as before.